The open-file dialog sometimes lists the dictation that is already open. This happens when that file's path is written with different slash characters than the paths gathered from the folder. The file currently open should always be left out of the list, whichever separator its path uses.

In both loops that build the list in frmOpenFile, each FileName from info is compared to CurrentFile after lowercasing both. That handles differences in case but not differences in separators. If CurrentFile comes in with forward slashes and the enumerated names use backslashes, or the reverse, the strings never match. The open file then shows up as a choice. The fix is to normalize both sides the same way before comparing: turn every backslash into a forward slash, then lowercase. I keep this as a plain string comparison rather than resolving full paths, since Path.GetFullPath could throw or touch the disk inside a tight loop.

Both loops need the same change, or the two lists will behave differently. Mixed separators within one path are also covered. Relative versus absolute paths are still not handled, which is worth a separate look. A test should give a CurrentFile written with one separator style and a folder listing written with the other, and check that the file is excluded in both code paths.